When the Mercury source pair list ends up with no selection, for example after the list is cleared, the selection handler throws instead of treating it as "(none)". The resource dialogs should handle an empty selection the same as "(none)", without errors and with actions like Remove disabled. Details forms opened modally should also release their resources once closed.

Today mercurySourcePairListBox_SelectedIndexChanged counts only index 0 as "(none)" and reads m_mercurySourcePairResourceList[index - 1] for anything else. SelectedIndex becomes -1 when the list is cleared, and the handler runs for changes made in code too, so -1 falls through and the lookup becomes element -2, which throws. The smallest fix is to treat every index at or below zero as "(none)", so -1 follows the existing null path and leaves m_selectedMercurySourcePairResource null. I prefer this to an early return, which would leave the text boxes showing "Searching..." and keep a stale selection. I'll update the summary comment to state that -1 counts as "(none)".

Separately, forms shown with ShowDialog are not disposed when they close, so SourceDetailsForm and N5101ADetailsForm need an explicit Dispose after the dialog returns. The other details dialogs in this namespace that call form.ShowDialog() need the same treatment. A test should set SelectedIndex to -1 on the pairs list, assert that removeButton is disabled, then select index 1 again and check that removal still works.